In the hero box flow from the inventory's item tab, tapping a card the lord does not hold yet does not show that hero's details properly. The details popup works only for cards already owned, so a player cannot look at a new hero before choosing it. The popup should present an unowned card from the card's wiki data (hero/wikisingle), so every offered card can be inspected. Choosing such a card should still open the box and add that hero to the lord's roster. The hire tests should cover this path instead of only the merge-into-held-hero path.

Today the hero box test waits for the first cell of `select.gridCards`, takes its card, and looks up the held hero with `First` on `server.Account.Heroes`. That lookup would throw if the card were not held, so the test quietly assumes the first card is owned. It then taps the cell, confirms through `HeroSelectionCardPopup`, claims the reward, and checks that `Level_max` went up, which is the merge path. The case of a card the lord doesn't hold is never exercised. That is where the card popup has no held `MsgHero` to display, so it needs the card's wiki data from hero/wikisingle.

On the client side, the selection cell's tap probably builds the card popup from the account's hero list. For an unowned card, it should request hero/wikisingle and build the hero from that reply. The popup's `GetHero()` then returns a hero whose `Card_id` matches the tapped card. The test server has to answer hero/wikisingle too. I still need to check which other files handle the request and the fake server route. The file header comment gains a mention of hero/wikisingle alongside item/heroboxinfo.

In the test I walk the grid with `ForEach<SelectionCell>` and assign each cell to `card` while the callback returns whether that card is held. If `ForEach` stops on a false return, as I expect, `card` ends up as the first unowned card. This relies on the box offering at least one card the test account lacks, which the setup probably guarantees, but I should confirm it. Because the grid may already be filled when the first cell appears, waiting on cell (0,0) is still the right gate before iterating.

The test should pin down four things. First, the shown popup's hero has the tapped card's id, which proves the wiki data reached the popup. Second, after the reward is claimed, the box count drops by one. Third, the roster grows by exactly one. Fourth, the last hero in `server.Account.Heroes` carries the chosen card id. I count heroes rather than reading `Level_max`, because a fresh hero has no prior value to compare. The existing checks on `HirePopup` being shown and the cell label showing the new count stay as they are.